The LD converter and its sibling converters don't agree on what the two conversion modes are called. This file checks Auto and Manual, while the other converters use Both/Convert, Convert/Custom or Automatic/Interactive. All of them should use one pair of names, StraightMode and DetailedMode, so the project builds against a single ConversionMode definition. The behaviour must not change: in the always-fix mode the missing-block, additional-deviation, alignment and invalid-descriptor checks always run, and in the selective mode each one runs only when its own setting is on.

In this converter, four places decide whether a fix-up runs. Two are in the LD conversion path, covering missing DFBs and additional deviation. The other two are CheckIsAdaptationRequiredForAlignmentConstraint and the invalid direct descriptor check. Each uses the same shape of test: the mode is Auto, or the mode is Manual and the matching flag is set. The flags are FixMissingffbs, FixAdditionalDeviation from the converter settings manager, FixAlignmentConstraint and FixInvalidDirectDesc.

The other converters express the same idea with different member names. The ST converter uses Both and Convert. The IL converter uses Convert and Custom. Another LD-style converter uses Automatic and Interactive. Since everyone is moving to StraightMode and DetailedMode, this file has to follow or it will no longer compile against the shared constant.

I'm doing a straight rename and keeping each condition's structure. Auto maps to StraightMode and Manual maps to DetailedMode. The "always run" branch and the "run only if the flag is set" branch must stay in the same positions. It is easy to swap them by mistake, because the old names in other files suggest different meanings. For example, "Convert" is the unconditional mode in the IL file but the conditional one in the ST file.

I could add a helper that combines mode and flag. I'm not doing that, because the sibling converters spell the check out inline the same way, and a name-only edit keeps this consistent with them. The nearby comments still say "Auto mode" and "Manual mode". I'm leaving them as they are in this pass, so they will read against the new names. The enum's own definition and the remaining callers need a check to confirm that no references to the old names survive.

Tests should pin the mode-to-behaviour mapping for each of the four checks:
- In StraightMode, each check runs even when its flag is false.
- In DetailedMode with the flag false, the check is skipped and OutputCodeSection is unchanged.
- In DetailedMode with the flag true, the check runs.